Many level tests repeat the same three steps: load the level, wait a second, then click the objective's OK button before the real test begins. Each test file keeps its own copy of these steps, and HudTests has its own private helper for them. The start-a-level step should be written once and shared by every test, so the tests stay shorter and all open a level the same way.

Right now HudTests has a private static Play that calls Load, waits 1f and clicks "BtnOk". The axe test and several other test files call Load directly and then repeat the Wait and Click inline. Two of them, the deer and crocodile tests, wrap this in their own instance method that is also called Play. I am moving Play into the GameTest base class as a protected static method with the same signature. Then every test can call it, and the private copy in HudTests goes away.

In this file I swap Load for Play and drop the repeated Wait and Click. The Assert.False on axe.tree.activeSelf then runs after the objective is closed, the same as before. The deer and crocodile helpers need new names, Hunt and Fight. If they kept the name Play, the parameterless instance method would sit next to the inherited Play(int, Action), which is confusing to read. Timing and behaviour stay the same, so the existing assertions still cover this change. No new test is needed.